The service-level country tests repeat what other suites already cover. The Austria and France classes in the service test file build a client, store receipts through the HTTP routes and re-check signing, chaining and signature verification. That ground is largely tested at the module level and in the country job tests. The duplication makes the suite slower and means one behaviour change breaks several tests at once. I want the redundant Austria and France service tests gone, with any assertion that only they make kept in the test that owns that behaviour. Coverage should not drop.

This file holds one test class per country that goes through the running `ServiceHost`. The Germany class stays. `AustriaServiceTests` creates an A-Trust client with a VAT number and stores a receipt. It parses the QR code with `ReceiptLine` and checks the receipt number, the normal-rate amount and that the chaining value matches the start receipt. It then pulls the DEP export and verifies the compact receipt's ECDSA signature against the `Signaturzertifikat`. `FranceServiceTests` uploads a self-signed P-256 certificate, stores two receipts, and checks the `Siret` field, the layout of `SignedData` and the signature.

The problem is overlap. The France module test in `AustriaFranceTests` already stores the same two receipts (12/10/1/20 and 5.5/5.21/3/5.5) and verifies the second signature. It only asserts that `SignedData` ends with the first signature, so the France service test is the only place the full layout is pinned. The Austria chaining and DEP checks are probably covered by the Austria module tests and the country job tests. I still need to check that before deleting rather than assume it.

I considered keeping thin service tests that only assert the routes respond. I prefer deleting them outright and moving the unique assertions down. The routes for storing, the DEP export and the France certificate upload are exercised elsewhere, so a route-only test adds little. Layout assertions on `SignedData` belong next to the module that builds it. There they run without HTTP and fail closer to the cause.

So in `AustriaFranceTests` I replace the weak `EndsWith` with two assertions. One is `StartsWith("3:550:521:550,550,")`. The other is `EndsWith(",00012-1,2,Receipt,Y," + first.Signature)`. The terminal number is a literal `1` there rather than `client.TerminalNumber`, because the module test client uses terminal 1. I should confirm that against how that test builds its client. The same clean-up runs through the other suites. In `ServiceTests`, the cash-point close flow keeps the stored receipt in a variable. After `cashpointClose` it asserts the document is gone from `transactions/document` and comes back with `daysBack=1`. That takes over the archive check that the core receipt test in `CoreTests` made. With those tests gone, `CoreTests`' summary comment should describe the licence check, and its unused usings can go. Narrower removals in the cloud, client, country-job and Hungary suites follow the same idea.

In this file, dropping the Austria class leaves the `NorleZo.Fiscalisation.Implementation.Austria.Dep` using with no reader, so it goes. Other usings such as the cryptography, `Encoding` and `JObject` namespaces may still serve the Germany test. I'll let the compiler's unused-using hints decide rather than guess. `SignatureDevicesAustriaStandIn` was used here as a class fixture. Its other users should be unaffected, but the `CountryJobs.CreateFrance` helper may now have no callers and is worth a look.

The tests that remain should pin what the removed ones uniquely guarded. For France that is the exact `SignedData` prefix of amounts and the suffix of SIRET-derived terminal, sequence, type and previous signature. For closing, it is that a closed day's receipt leaves the open store but can be read back one day back. If I find the DEP certificate verification done nowhere else, I'll add it to the Austria module test instead of keeping the service version.